When the group editor opens under Mono, the checked-list of lights sometimes shows the wrong ticks. Rows can appear unticked even though the group contains that light. The list should always show exactly which lights belong to the group being edited.

The group window rebuilds clb_lights from scratch. It clears the items and lights_address, then loops over DaliTable.NUMBER_OF_LIGHTS. For each light that passes a check inside the loop, it adds a row with its name, or "Light n" if it has none, and passes tempDaliGroup.GetAddress(i) as the checked state. Under Mono, the checked list draws each new row as soon as it is added, and that happens before the tick is stored. So the painted state can lag behind the real one.

The least invasive fix is to wrap the clear-and-refill in BeginUpdate/EndUpdate. That way the whole refill is painted once, at EndUpdate, after every item and its check state is in place. I prefer this to setting SetItemChecked in a second pass, which would still repaint row by row. I'll add a short comment explaining why Mono needs this. The title, the behaviour combo boxes and the rest of the method stay as they are.